The top bar shows the same way on every screen. Each screen should offer a choice in its display settings between always shown, smart hide and hidden, plus its own bar height. A smart-hide bar with no window over it should come down as soon as the pointer reaches the top edge.

Today the bar reserves its strip whenever the top edge is free. It only steps aside when the foreground window covers it, and then comes back after the pointer dwells at the edge. I am adding a per-screen visibility mode. The host opens no bar on a screen set to Hidden. PlaceAndReserve reserves only for AlwaysVisible and uses the screen's height (else BarHeight). UpdateOverlapReveal treats an AutoHide bar as always stepping aside. The settings page gets a mode choice and a height slider, and the slider does not rebuild the page while it is dragged.

The dwell rule needs to know whether a window actually covers the bar. When one does, the wait stays, so stray touches near caption buttons do not pull the bar down. For an auto-hide bar over free space, that wait is only lag, so it should reveal on entry. A pressed button, as in a drag along the edge, must still clear the entry tick.

The test should pin three things: an immediate reveal when the bar is uncovered; when covered, no reveal at 349 ms after entry but a reveal at 350 ms; and that a button press returns false and resets entered to null.